The battle tests leave some visible results unchecked. After a stage ends and the player is sent back outside the town, nothing confirms that the money the stage gave shows up in the chat's system channel. The confirmation boxes for buying stamina and for resetting a dungeon are not checked for their titles. These texts could break unnoticed, so the tests should cover them.

The test where the level-10 gate stops a second stage start ends after counting the "10 1" packets. By then the stage has sent the role's money at its end, outside the town. That gain should appear as a line in the chat's system channel, but nothing opens the chat to look. I plan to open it from UIMain.Chat_OnClick and wait for [UIChat]. Then I switch to the System tab and assert that the first item reads "獲得 120 金幣". I am asserting text that names Item0 rather than any line containing the text. That pins down both the amount and that it is the newest system line. The 120 must still be checked against what the stage really awards.

In the stamina purchase and dungeon reset tests, the content of the UICheckBox is already checked but its title is not. I add checks for "購買體力" and "重置副本" under sprite_BG/label_Title, right after the content is waited for, so the box is already on screen. These are cheap additions. They do not change how the tests flow, since the same buttons are clicked afterwards as before.